When a DataStore retrieved from an ADO.NET DataTable is written back with UpdateData, two things go wrong. Edits to a row whose key column changed are not written back correctly. Deleted rows also stay counted in DeletedCount and are replayed on the next update. Repeated updates should write each change exactly once.

The update path walks the primary and delete buffers and mirrors each change into the DataTable. Afterwards it raises the end-update event, but nothing clears the delete buffer. DeletedCount stays non-zero, so a second UpdateData tries to delete rows that are already marked Deleted in the table. In ModifyDataTableRow, the row is located with FindDataTableRow and a third argument of false. That flag probably selects the current rather than the original key values, so a row whose key changed (3 to 30) is looked up by its new key, which does not exist yet. Passing true should find it by the key it still has in the table.

For deletes, I discard rows 1 through DeletedCount from the Delete buffer with SF.RowsDiscard right before the end-update event, and only when there are any. Discarding keeps the primary buffer untouched, and the writes are already done at that point. Related fixes in other code tighten UpdateData and SetSqlSelect for bound tables. A test should pin down several things after the first update: the renamed key is findable at 30 and gone at 3, the inserted row appears, and the deleted row is in Deleted state. After a second update, the edit lands and DeletedCount is 0.